The memory traffic test tool's allocations tab cannot build because the memory-profiling domain namespace it imports has no types behind it. Without working per-type counts of created and collected tracked objects, the tool cannot help track down leaks. The tab should build again and show those counts.

Right now this allocations tab file imports Mobile.Domain.MemoryProfiling along with the usual view-model namespaces and a SortingOrder alias. The directive points at a domain namespace that is probably empty or missing, so the tab and its neighbours do not compile. The real work happens elsewhere. I am adding a static service in that namespace that keeps a concurrent per-type tally. MemoryTrackingObject will report to it from its constructor and finalizer. I am also adding a factory that turns each allocation into a snapshot view model. This file still needs the namespace, since the tab probably works with allocation entries when it builds and sorts its list. So I keep the import and only move it below the view-model usings. A sibling file that no longer uses the namespace drops its import.

The edge cases live in the domain code. Finalizers run on the GC thread, so the counters use Interlocked. A collection may be counted after the snapshot is taken, which means Remaining is only accurate at the moment the list is built. Several other domain interfaces referenced across the project also need concrete stubs before the solution builds, and I still need to check those. A test should check the following. Creating tracked objects raises TotalAllocations for their type. Forcing a GC and running finalizers raises TotalCollections. The factory's view model reports Remaining as allocations minus collections.